When a logged-in user who lacks publish permission saves an info item, the save still goes through, because the permission is only checked for anonymous users. Anyone without publish rights should be blocked from saving. Anonymous users should keep seeing the session-timeout message, and everyone else should get the standard no-permission message.

Right now the save path throws only when `Users.IsAnonymous(info.Author)` is true and `power.AllowPublish` is false. The check exists to enforce the publish right, but the anonymity condition lets any authenticated user without `AllowPublish` slip past. The ownership check before it, where `Infos.getInfo` must return a matching `Author`, covers only existing items with `ID > 0`. It does nothing to stop a new item being created. The fix is to make `AllowPublish` the real gate and use anonymity only to pick the message. Anonymous users still get "会话超时，请重新登录操作！" because their session has probably expired. Logged-in users get `ui.getNoRightMsg()`, the same message the ownership check uses.

I'm deliberately keeping this as a single throw rather than two separate checks, so the condition stays in one place. The check stays before the title and category validation, so an unauthorized user gets the permission error instead of a validation error. A test should cover three cases. An authenticated user without `AllowPublish` gets the no-right message and nothing is saved. An anonymous user gets the timeout message. A user with `AllowPublish` saves normally.